The signature panel of a document preview has no way to learn which annotations the document carries, or when that set changes. The annotations tab knows both, but it only offers its filtered list and ordinary property notifications. The signature panel needs the full, unfiltered set of annotations the handler holds. It also needs a plain signal each time that set is loaded, updated or cleared, so it can stay consistent with what is on the document. Without this, signature state can drift from the document's real annotations.

Today the annotations tab view model changes the handler's annotations in three places. Two are dispatched callbacks that finish a load or an update: one raises NotifyOfPropertyChange for Annotations and HasAnnotations, and the other also raises it for IsAnnotationServiceStarted. Both then call RaiseCommands. The third is the clear path, which calls _annotationHandler?.Clear() and notifies Annotations and HasAnnotations. Those notifications are meant for the tab's own bindings. Annotations is probably the filtered view, so a listener outside the tab would have to pick out the right property names and then undo the filter. The signature view model's constructor already takes an IAnnotationsProvider, and the tab is the natural thing to pass there.

So I plan to have AnnotationsTabViewModel implement that provider. It gets a dedicated AnnotationCollectionChanged event and an AnnotationCollection property. The property is built from GetAnnotations(), with one AnnotationDisplayParam per annotation, keyed by its Id. It applies no filter, so the signature side sees everything the handler holds. It returns a new list on every call, so a caller can keep a snapshot without it changing underneath. I prefer a separate event over asking the signature model to watch PropertyChanged for nameof(Annotations). That property name is a detail of the tab's own view, and its meaning may shift as filtering evolves.

The event fires at the end of each of the three paths. It comes after the property notifications, and after RaiseCommands in the two dispatched paths, so a handler that reads AnnotationCollection sees the new state. The two load and update paths run inside dispatched callbacks, so subscribers are probably called on the UI thread there. The clear path raises the event directly on the caller's thread, and whoever subscribes has to tolerate that. I still need to check how GetAnnotations behaves when no handler is set yet, because the clear path guards against a null handler. Reading the collection right after a clear should give an empty list rather than throw. The wiring that hands this view model to the signature model as its provider also needs a look.

Tests should check three things. The event fires exactly once per load, update and clear. AnnotationCollection matches the handler's annotation Ids one for one, even when a filter hides some rows in the tab. After a clear, the collection is empty and the event has fired.